The J22 test journey cannot yet reach the support menu's migration menu on the top scene. There it should be possible to enter a migration code on a fresh install and apply it. The harness does not register that menu for the scene. Menus that fade in with an Alpha transition finish their animation but never become visible, because the fade curve holds no keys. The harness's set-text step also only accepts InputFields, while some input fields expose their displayed Text instead. The goal is to drive the migration flow end to end in tests.

GameHost's Scenes table lists, for each scene, the components the harness may look up. The TopScene entry holds TopSceneController and TopSupportMenu but not the migration menu, so a test has no way to find it. I am adding it to that entry as "TopMigrationMenu:UserMigrationMenu". That name:type form probably makes the lookup register the object under the name TopMigrationMenu as type UserMigrationMenu. I still need to confirm that the parser handles the colon form the way I expect.

The fade problem is separate. MenuManager.CurveContainer.DefaultCurve is the menus' fade curve, normally supplied by a prefab AnimationCurveContainer, and in the harness it evaluates to nothing useful. An Alpha transition therefore ends with the menu unseen. FillLists already runs when a scene loads, so I am setting the curve's keys there to a linear 0-to-1 curve whenever MainScene or TopScene loads. That check comes before the early return for a missing PortalController, which matters because TopScene probably has no portal. Assigning keys to the existing curve, and not swapping in a new AnimationCurve object, keeps any references other code holds to DefaultCurve valid.

In the set-text command, the field named in the command may be a Text and not an InputField. When it is a Text, I assign the given value, or an empty string when none is given, and break out. No onEndEdit is fired, since a Text has no such event. The InputField path stays as it is and still throws when neither type matches.

A test should open the support menu and then the migration menu, enter a code through the Text path, apply it, and check that the migrated account's data arrives. Along the way it should assert that the menus reach full opacity.